Each time the donation/payment QR code is generated, the bitmap from QRCodeEncoder.Encode is never disposed. Repeated generation leaks GDI+ handles and memory. The bitmap should be released once the image has been saved to the temp folder.

In this block I build a QRCodeEncoder in byte mode with error correction M, scale 5, and call Encode on resource.url2 with Encoding.Default. I then build a temp path from Path.GetTempPath and AssemblyInfoHelpBase.Title, probably to write the image there. The result goes into a plain local, so it is never disposed. If Encode returns a System.Drawing.Bitmap, as the other QR call sites suggest, it holds unmanaged GDI+ resources that linger until finalization. Users can regenerate the code many times, so those handles pile up.

I'll make the local a C# 8 using declaration instead of adding a using block. That disposes the bitmap at the end of the enclosing scope, after the save, and keeps the indentation flat. I still need to check that nothing after this point uses the image outside the scope, such as a UI binding to the Bitmap itself rather than to the file path, and that the project's language version allows using declarations. The similar QR sites in the other forms and view model get the same fix. A test should generate the code several times and confirm the file is written and readable each time.